The CMSIS pack description generator no longer builds against the device catalog. It refers to processor types and to the catalog frequency resource by names the catalog does not use consistently, and other project-management code spells the same cores in several different ways. The generator should use the catalog's current names for the Cortex cores, the two non-Cortex processors and the maximum-speed resource. Its output must not change: the same Dcore names, the FPU only on an M4 with an m4cpuss block, the clock in Hz, and non-Cortex processors skipped.

This generator maps each processor type to a Dcore name through the static ProcessorTypeToDcoreName dictionary, keyed on CPU_M0, CPU_M0p, CPU_M3, CPU_M4 and CPU_M7. When it describes a processor, it reports an FPU only if the device has an "m4cpuss" block and the core is CPU_M4. Otherwise it reads the CY_RSC_FREQ catalog resource and scales MHz to Hz. When it lists cores, it skips CPU_PrivoNo1 and CPU_PrivoNo3 before indexing the dictionary. The problem is that these member names don't line up with the names other callers use: the uVision helpers say PROCTYPE_ARM_CORTEX_M0, the GCC settings say PRIVONO_CM0, the MDK settings say ARM_CORTEX_M0, and the toolchain family code says CYDEV_ARMM0. A single CyDcProcessorType cannot satisfy all of these at once without aliases.

I'm adopting one spelling everywhere: CortexM0, CortexM0p, CortexM3, CortexM4 and CortexM7 for the ARM cores, plus M8C and DP8051 for the others. For the clock I'm using SPEED_MHZ, which also replaces iMaxFrequency in GenerateCpuString. I prefer renaming at every call site over adding aliases to the enum. Aliases would keep several names for the same value alive, which is exactly what caused the drift. Where CyDevCatRsc lives still needs a check, but adding a using for NorleNo.Common.Db.DeviceDb here is probably what makes the resource reachable. The other callers need the same treatment: the uVision CPU-string and driver-path code, the GCC and MDK argument builders, the IDE check that accepts CortexM0/M3/M4 and DP8051, and the toolchain family mapping. Each has to be renamed in step with this file, or nothing compiles.

The skip list is the edge case I care most about. The dictionary indexer throws for any type that has no entry, so the two non-Cortex types that are skipped must be exactly M8C and DP8051. If I map CPU_PrivoNo1 and CPU_PrivoNo3 wrongly, the lookup fails at runtime, not at build time. The same applies to the FPU check: it must still match only CortexM4, or an M0+ core on an m4cpuss device would start claiming an FPU. The scaling stays at UintValue * 1000000u, and the resource I switch to must also report MHz.

A test should build the Dcore list for a device with mixed cores. It should confirm that each Cortex type maps to the expected string, that M8C and DP8051 are omitted without an exception, that NO_FPU is reported for non-M4 cores, and that a 48 MHz speed resource comes out as 48000000.